In the right-hand tool panel, clicking a second sprite should turn the previously highlighted sprite back to black, unless the newly clicked sprite is the same one (its name contains the stored name without "-hover"). The check currently looks at the wrong sprite, so the reset is decided incorrectly.

In `storeSprite`, after the first call, I build `s` from `storedName`, dropping a "-hover" suffix when there is one. I then decide whether to call `aa.SetSprite(storedName)` to turn the earlier sprite back to black. The condition tests `aa.name.Contains(s)`. Here `aa` is the earlier sprite, so the test compares that sprite's name against a name derived from its own stored sprite. It never considers what was just clicked. Whether the earlier sprite resets therefore probably depends on how that sprite happens to be named, not on whether the user clicked a different sprite.

The intent is to skip the reset only when the clicked sprite is the same one as before. So the test should use `clickedSprite.name.Contains(s)`. Rewriting the whole flow is not needed; only the subject of the comparison is wrong. I also want to update the doc comment so it says the check is on the clicked sprite's name, since "its name" was ambiguous.

A test should cover two cases. Clicking A and then a different B must turn A black. Clicking A twice must leave A unchanged. The second case should also hold when A's stored name carries the "-hover" suffix.